Yellow and blue do not yet follow the same turn rules as red. When a yellow piece lands where the board's jump shortcut applies and other yellow pieces share its square with stacking enabled, those pieces are left behind. Red's pieces move together in that case. Blue probably lacks red's start-of-turn check, which moves play on when no blue piece is out and the roll cannot bring one out. Yellow's double jump after a capture should go through the per-colour double-jump handling. All four colours should play by the same rules, so the game stays fair and predictable.

Red already has two helpers. fCheckR_Up decides at the start of a turn whether there is anything to move. fJumpOtherR runs only when canStack is 1 and carries every other red piece sitting on intStepSave along to intStepJump at speed 4. Yellow has nothing like fJumpOtherR, and blue has nothing like fCheckR_Up. In the double-jump branch, where bDoubleJump sets bDoubleJumpEat and intNext to 285, yellow still starts the generic fJumpDoubleY coroutine. It should start the colour-specific double-jump routine instead, probably one of the fDJRed to fDJGrn family that polls the new per-step flag arrays such as iChessY.

I could write one parameterised helper that takes a colour. That would mean threading four piece references and a mover index through code that everywhere else names ChessR1..ChessR4 and ChessY1..ChessY4 directly. Writing per-colour twins, as fRedAI does alongside fBluAI and fGrnAI, keeps each colour's logic readable and consistent with its neighbours. The cost is duplication, which I accept here.

For the blue check I scan aChessUp, skipping zero entries, and look for a value equal to intNoStep. iStep defaults to intNextY. It becomes intNextN only when no take-off value matched and all four blue pieces have intStep 0. I should confirm that finished pieces also sit at step 0; fRedAI pairs intStep 0 with a bFinish test, which suggests they might. If so, a blue side with every piece either home or finished skips its turn, and that is the behaviour I want. For the yellow carry-along, the guards on iYlwRun must exclude exactly the mover, indices 0 to 3. Pieces are only touched when canStack is 1, so nothing changes when stacking is off.

Tests should cover several cases. Yellow with two pieces on intStepSave and canStack 1: the non-mover should end up at intStepJump with bMove true, iDirection 1 and iSpeed 4. The same setup with canStack 0 should leave it untouched. Blue with no pieces out and a roll not in aChessUp should give intNextN. Blue with a matching roll, or any piece on the board, should give intNextY. Yellow's double jump should reach the new routine and still continue to step 285.